In click_btn, several local variables are named after the wrong object. In one handler, a variable called bg_2 holds the object found as "bg_3", and bg_4 holds "bg_2". In another handler, the bong_lau child of bg_2 is stored in a variable called germicide. In dr_2, dr_3 and dr_4, the dog, rabbit and bears markers are all stored in vt_cat. Anyone reading or editing these panel transitions has to keep checking which object each variable really is, which makes mistakes likely. Each local should be named for the object it refers to, and behaviour must stay exactly the same.

In one button branch of click_btn, the code finds "bg_3" and slides it to the origin over one second. It then finds "bg_2" and moves it to x = -10 with zero duration, so it does not show behind bg_3 as that panel slides in. The code works, but the first lookup goes into a local named bg_2 and the second into one named bg_4. Reading the branch, it looks as if bg_2 slides in and some fourth panel jumps away, which is the reverse of what happens. A neighbouring branch has the same kind of problem. It fetches the bong_lau child of bg_2 and fades it out, but names the local germicide, and germicide is a real, different child of bg_3 that another branch animates. The dr_2, dr_3 and dr_4 methods were probably copied from a cat version, because all three keep vt_cat while fetching vt_dog, vt_rabbit and vt_bears.

The cause is plain: copied code whose variable names were never updated. Nothing is broken at runtime. The cost is confusion, and the transition code is where confusion is most dangerous, because the order of instant and animated moves decides what the player sees.

My approach is to rename each local after the string it looks up: bg_3 for "bg_3", bg_2 for "bg_2", bong_lau for the bong_lau child, and vt_dog, vt_rabbit, vt_bears for the matching markers. I keep every Find and FindChild string, every iTween target vector, every duration and every Invoke name as it is, so only identifiers change. One alternative would be to merge dr_2 to dr_4 into a single method that takes the child name. But these methods are probably reached through Invoke with a string name, and Invoke cannot pass arguments, so merging would mean touching their callers. That is out of scope for a rename. Caching the panels in fields is also tempting, but that would change lookup timing and is a separate concern.

The edge case to watch is name collisions inside a method or branch. In the first branch, the renamed bg_3 local sits next to a later lookup that finds "bg_3" again and takes its germicide child into a local named germicide. That name stays correct and does not clash with the new bg_3 or bg_2 locals. I will check that each branch is its own block, so the bong_lau and bg_3 locals in the next branch do not collide with those above. The same confusion probably exists elsewhere. The bong_lau fades in cut_controller use germicide as well. The tick markers true_1 to true_7 in lb_drag go by true1, and true_1 in cut_controller goes by cha_dung. I am giving those a shared name, tick, so the same object reads the same everywhere.

Since behaviour must not change, testing means confirming it has not. The project should compile cleanly, and the flow should play through. Pressing the button should slide bg_3 in while bg_2 leaves at once. The bong_lau fade should still run on bg_2. The dog, rabbit and bears markers should still appear, scale to 0.6 and chain into cld_1 after 1.5 seconds.